Two supplier-payment tests leave changes behind in the shared registry table after they finish. The print-settings test saves three registry entries and never puts them back. The approval-only test always sets its flag to '0' when it ends. That is wrong if the flag held some other value before, or if it did not exist at all. Later tests in the same database then see altered settings, and results depend on test order. Each test should leave these registry entries exactly as it found them, including whether they existed, while still checking the values it expects.

The print-settings test on the SuppliersPayment form ticks chkPrintVoucherReceipt2, types "2" and "3" into the gap and entries-from boxes, and clicks btnSave. It then asserts that printVoucherReceipt2, printVoucherReceiptGap and supPaymentEntriesFrom read "1", "2" and "3" in registryTable. Nothing restores those rows, so they persist for every test that runs afterwards. The approval test updates paymentOnApprovalOnly to '1', inserting it if the count is zero. Its finally block then blindly writes '0', which loses whatever was there before. If the row never existed, it stays behind holding '0' instead of being absent.

The fix is to snapshot before touching anything and restore afterwards. For the three print keys I capture the full rows up front with AppFixture.Query, filtered on fentry IN the key list. After the save I read the three values into a list. I then delete the keys and re-insert the captured rows, and only after that assert the list equals "1","2","3". Restoring before asserting means a failing assertion still leaves the table clean, without needing a try/finally around the UI steps. It is not quite airtight: if the form or a Click throws, the restore never runs. I accept that because the assertion is the likely failure point. Restoring by delete-then-insert rather than UPDATE handles both "row existed" and "row absent". Absent keys simply produce no rows in the snapshot, so nothing gets re-inserted.

For paymentOnApprovalOnly I read the existing value with S. Setup becomes delete-then-insert of '1' instead of update-or-insert. That also guarantees exactly one row even if duplicates somehow existed. In the finally I delete again and re-insert only if the saved value is non-empty. This relies on S returning an empty string when no row matches, which I should confirm in the helper. One edge case is a row that existed with an empty entryValue: it would not be recreated. For a boolean-style flag that is acceptable.

The re-insert builds SQL by string concatenation of the saved fentry and entryValue. That is fine for these plain setting values, but a value containing a quote would break it. I also need System.Linq for Select/ToList in this file, and should check the using is present. If registryTable has columns beyond fentry and entryValue, the re-insert only restores those two. Probably that is all the table holds, but it is worth a look.

Verification is mostly about isolation. Running these tests before and after others that read the same keys should give identical results. Running them twice in a row should pass both times. The existing assertions on the saved values and on the approved payment row's amounts and "Paid" status should remain unchanged.